On stage 1001003, if the player walks toward the harbor gate and taps an NPC (Field/Events/Npc1) on the way, opening the gate can wrongly remove or otherwise disturb that NPC. The NPC should stay on the map after the gate-opening event, and the gate trigger should be cleared, with no engine errors.

The scenario is that the player walks 80 units, is stopped by a null drag on the touch area, and taps Npc1. The talk window then shows "The harbor gate creaks open to the north." and the player taps through it, after which the touch collider turns back on. At that point the gate event has probably finished. My suspicion is that the cleanup after the gate event removes event objects too broadly, taking out the NPC the player had just tapped. It could also be removing the object tied to the block that fired the event. I still need to confirm which of these it is in the map event code.

I'm only adding a regression test in MapPlayTests, built with the existing helpers EnterStage, Walk, Tap and Until. After waiting for the collider plus one extra frame, it pins down three things. Npc1 still exists. The TriggerEventID of oMapBlocks[2, 0] is reset to 0, so the gate cannot fire again. EngineHost.Errors is empty. Waiting the extra frame matters because a deferred destroy would otherwise slip past the check.